When a second copy of the program starts, it is meant to bring the already running copy to the front and then exit. Sometimes it picks itself instead, so the original window stays hidden. Separately, the registry keys opened for the back-office program check are never closed and should be.

The single-instance check gets the processes with this program's name. When there is more than one, it calls ShowWindowAsync and SetForegroundWindow on runingProcesses[0]. That array comes in no particular order, so element zero can be the copy that is just starting. In that case the call targets our own window, and then Application.Current.Shutdown runs, leaving the real instance untouched. I will pick the first entry whose Id differs from Process.GetCurrentProcess().Id. Because the length is over one, such an entry should exist. A test should start a second instance several times and confirm that the first instance's window comes forward each time.

In the back-office check, software and sys are opened from Registry.CurrentUser and never released. I will close software as soon as sys has been opened from it, since the child handle does not depend on the parent staying open. I will close sys at the end of the branch where the key exists, after its values are read and AutoUpdate may have been launched. When sys is null there is nothing to close.